The battle scene builder hardcodes how many summoners it creates, as 26. It also hardcodes the number of boss difficulty tiers, as 3. Whenever the summoner roster or the difficulty list changes size, the scene silently goes out of sync. The counts should follow the real data so the two cannot drift apart.

BattleScene keeps a private constant, Summoners, set to the literal 26. Elsewhere the project already has Roster, which probably defines the summoner list and exposes Count. If that roster ever grows or shrinks, the builder keeps producing 26 entries. That either leaves summoners without a slot or indexes past the roster's end. The fix is to define Summoners as Roster.Count. This only compiles if Roster.Count is itself a compile-time constant. If it is a property or a static readonly field, the field here would have to become static readonly instead, so that still needs a check. Other uses of Summoners in Build need no edit, because they keep reading the same name.

The boss loop has the same problem on a smaller scale. It iterates d from 0 to 2 over the levels array, which is { "Easy", "Medium", "Hard" }. Bounding the loop by levels.Length ties it to the array itself. The HP formulas and the d == 0 check for the side bosses stay as they are. A test should build the scene and assert that the number of summoners equals Roster.Count and that one main boss exists per difficulty level.